The CustomDialogIcons values are being renamed across the forms to plain names like Information, Error and Question. frmListUserAlerts still uses the old Information_Icon and Tick_Icon names, so it no longer builds against the common dialog. Its message calls need to move to the new names so the project compiles again.

In frmListUserAlerts, three MyMessage.Show calls pass CustomDialogIcons.Information_Icon or CustomDialogIcons.Tick_Icon. One is the "Please select User Alert" prompt, one is the delete-success notice, and one is the "Please select an Alert to Delete!" prompt. Other forms are moving from prefixed names like cdi_Error, cdiError and cdiOkOnly to unprefixed ones such as Information, Error and Question. So this form's references are probably stale, and the two selection prompts simply become Information.

Tick_Icon needs a decision. I'm not assuming the enum has a tick or success member under the new names. The other forms map a non-error confirmation like "Strategy Successfully Deleted." to Information, so I'll do the same for "Alert Successfully Deleted". That means the user probably sees an information icon instead of a tick for this message. I still want to check that CustomDialogIcons defines Information. A clean build confirms it, and a quick manual check should show each dialog still opens with its original text.